The tutorial overlay that is shown over every screen needs to report a tap back to the screens underneath, along with which tutorial was active. Screens also need to learn when the offer pack is shown. Today there is no shared way to announce either moment, so screens cannot react.

The event manager already exposes a few events, such as EventBackAnimationFinish and EventAchievementClaimed. Each one is paired with an on-method that checks for subscribers and then raises the event. The new tutorial overlay, RYUITutorials, handles a tap in OnClickOverlay by going through GameEventManager.Instance. It passes the TUTORIAL_ID of the current tutorial, or 0 when there is none. I need a GameEventInt event for that tap and a plain GameEvent for the offer pack being shown, both built in the same null-checked pattern. Keeping to this pattern means the overlay stays unaware of which screen is listening, so I avoid giving it references to specific screens.

The overlay sends 0 when there is no current tutorial, so listeners should probably treat 0 as "no tutorial". Screens that handle forced tutorials still have to subscribe, and whatever displays the offer pack still has to raise the new event. I need to check those call sites. A test should confirm three things. Raising the events with no subscribers does nothing. A subscriber receives the exact tutorial id. The offer-pack event fires exactly once per call.